The fish counters in the fishing scene are named by the place where they live ("Fish_In_Lake", "Pike_In_Lake", "Eel_In_River") and not by the species. That reads wrongly. The trout stock is called "Fish_In_Lake" even though the HuntAnimal built on it is "Trout". The lake and river suffixes also suggest these counts are tied to one body of water, but the scene attaches them wherever the location has water. The counters should carry the species names Trout, Pike and Eel. Lookups and stat checks by name, including the hunting-and-fishing tests, should then find them under those names.

Right now the scene setup creates a MultipleRemaining called "Fish_In_Lake" under the "fishInTheWater" screen, with remainingMax 10 and remainingCount 2. It then builds the trout HuntAnimal from it through Fish(fish, "Trout", ...). Beside it are "Pike_In_Lake" (max 3, count 1, with IncreaseOnNewDay) and "Eel_In_River" (max 1). The fishing test looks up the HuntAnimal with Engine.Find("Fish_In_Lake") and Engine.Find("Pike_In_Lake"), and sets and reads counts through Stat("Fish_In_Lake") and Stat("Pike_In_Lake").

The names have drifted from what the objects mean. The trout stock sits under a generic "fish" name while the animal itself is "Trout". The "_In_Lake"/"_In_River" suffixes describe a location, but these counters belong to the water screen and not to one lake. Renaming the game objects to "Trout", "Pike" and "Eel" makes the name match the species the player catches. It also matches the "Trout" name already passed to Fish.

I'm renaming the objects and not adding aliases or a second lookup path. Nothing is gained by keeping two names, and the tests should resolve objects the same way the game does. The C# local variables (fish, pike, eel) can stay as they are, because only the object names are part of any lookup.

Because Engine.Find and Stat go by name, every string reference to the old names has to move together. In this test file that means the two HuntAnimal lookups, the counts set before SpearFish and TryFishingRod, the assertions that each drops to 0, and the dawn loop that waits for trout to come back. Something else might still find these objects by string, such as other tests, saves, or MoreFishAppears-related code, and that needs a look. I also need to check for a collision. If Fish(...) creates its own child object named "Trout", Engine.Find("Trout") could resolve to either one. The test expects a HuntAnimal component from the trout lookup, so I should confirm which object carries it and that the lookup is unambiguous.

The test should pin down the same behaviour under the new names. The trout and pike HuntAnimals are found and usable. Spearfishing at 100% odds empties Pike before the rod empties Trout. Raw Fish ends at fish + 4. Another spearfish attempt gives the "no fish nearby" notification. Within ten days by the water, Trout has one or more remaining again. If any name is missed, Find or Stat will fail loudly, so the test doubles as a check that the rename is complete.